The base enemy class keeps its navigation agent in a field called `man` and its scene manager in a field called `emt`. Neither name says what it holds. Every enemy subclass reads these protected fields, so the unclear names spread through all enemy behaviour code and make it harder to read and review. Give them names that state plainly what they are: the NavMeshAgent and the SceneManager. Update every enemy subclass that uses them. Enemy behaviour must not change in any way. This is a readability cleanup only.

The base enemy controller holds two protected references that it fills in its setup method. `man` is the NavMeshAgent taken from the same GameObject. `emt` is the result of `SceneManager.Instance()`. Both are used throughout the class. `man.Stop(true)` runs in most branches of the state switch, including DIE, SKILL, HURT, KNOCK_BACK, IDLE, ATTACK and THROW_BACK. `man.Resume()` runs on RUN. The grounded check at startup also stops the agent. `emt` is used in a few places: the death path and the pooled-removal path both decrement `_curentEnemyCount` and call `resetNumbers()` when it reaches zero. The return-to-pool routine re-parents the enemy under `SceneManagerTransform` and registers it again with `AddEnemyInAllEnemys`.

The only problem is the names. `man` gives no hint of a navigation agent, and `emt` gives no hint of a scene manager. Because the fields are protected, subclasses such as `ZibaozhizuAction` call `man.SetDestination`, set `man.speed` and increment `emt._curentEnemyCount` directly. Anyone reading a subclass has to go back to the base class to learn what these are. I'll rename them to `agent` and `sceneManager`. `agent` is the usual term for a NavMeshAgent. `sceneManager` matches its type.

Lowercase `sceneManager` is a deliberate choice. The class also reads the static `SceneManager.EnemyKillCount` through the type name. A member named exactly `SceneManager` would share its name with the type inside the class, though C# would still resolve that static access to the type. The camel-case field keeps the type name and the instance field clearly apart. I also considered leaving the fields as they are and only adding comments, but a comment does not reach the subclass code where most of the confusion is, so the rename is the better fix.

This is purely a rename. Every call stays on the same object in the same order: the Stop/Resume pattern in the state switch, the decrement followed by the exact-zero check before `resetNumbers()`, and the re-parenting and registration in the pool return. The existing comments about `Awake` running twice and about the count skipping past zero describe behaviour I am not changing here, so they stay as written. Serialization is one thing to check. These are non-public fields with no serialization attribute directly above them, so Unity probably stores no data under the old names and no prefab or scene data depends on them. I'll confirm that before finishing.

Other code has to change too. `ZibaozhizuAction` needs its `man.SetDestination`, `man.speed` and `emt._curentEnemyCount` uses updated. The class comes from the same base, so other `EnemyController` subclasses probably reference `man` or `emt` as well. I'll search the whole project for both identifiers, and for any reflection or string-based lookup of them, rather than trust a partial list. A leftover reference should fail to compile. The risk is a local variable or a different field in some subclass that happens to be called `man` or `emt`. It would still compile and hide the problem, so each hit needs a quick look.

Testing is mostly a clean compile with no stale references left. Beyond that, a short play session should confirm nothing changed. Enemies should stop when grounded at spawn, stop on hurt and attack, and resume on run. The spider subclass should still chase with `SetDestination` and switch to speed 4 within range. The enemy count should still reach zero and trigger `resetNumbers()` after a wave is cleared. Pooled enemies should still return under the scene manager's transform.